Condition types are referred to through several overlapping enumerations across the business layer, such as ConditionType, OcilConditionTypes and ConditionLibrary.ConditionTypes. The choice-question code should use the single shared set of condition codes, so that a stored choice condition means the same thing everywhere.

Right now the choice-adding path logs the condition type and sets ConditionTypeId from ConditionType.Choice. It casts to byte for the log and to int for the property. Other question types and the import/export code are moving to the shared Conditions values (when_equals, when_pattern, when_choice, when_true, and so on). If this file stays on its old enum, a choice condition's stored code could differ from what the importer's switch and the exporter's ordering loop expect, unless the two enums happen to agree numerically. I can't assume they do. Switching to Conditions.when_choice in both places keeps one source of truth.

ResultId stays (byte)ConditionResult.FAIL. The rest is unchanged: the condition is still its own parent, and GetTestActionMapList is still called before _conditionList is used. The int cast is fine, since ConditionTypeId is already assigned an int here.

Once everything is switched, the old ConditionType enum may have no remaining users, but that still needs a check. A test should add a choice and assert that its condition's ConditionTypeId equals (int)Conditions.when_choice. It should also check that the choice condition round-trips through export and import as a choice reference.